Several members in the parser and model have names such as A and a that say nothing about what they do. A file has a boolean called a, a procedure has a method A, the global scope has a method A, and the parser has private helpers A and a. Anyone reading or extending the parser has to trace each call to learn what it means. I want these members to have descriptive names that state their purpose. I also want compound particle tokens built from their text and source range, not from a raw phrase array. Parsing behaviour must not change.

The parser calls several members whose names carry no meaning. ParseScript clears a boolean on the current file called a. The directive handler sets that same boolean to true when the directive name equals StringTable.GetString62(), so it is the file's strict-declaration switch. global.A registers a name against a resolved type, which is a type alias. Procedure.A takes a ReturnRequestType; on the getter path it is called with Required, and the comment there says a getter must return a value. The private helper A turns a verb-style declaration into a statement. The helper a, called for the 持つ verb with FieldAccessTypes.ReadAndWrite, adds fields from a sentence. I am renaming each one for what it does: StrictDeclaration, AddTypeAlias, SetReturnRequest, ParseVerbAssignment and AddFieldsFromSentence.

The same cleanup reaches how a compound particle is built. Right now, after a 主要助詞字句 is consumed, a 助詞字句 is created from an array holding the previous particle and the current token. I want the token to take its joined text and its combined range directly, using PPhrase.ToString and PPhrase.GetRange over those two phrases. Those are the same helpers the other parsers are moving to, in place of names like JoinText. I prefer this to keeping an array constructor beside the new one. With two construction paths, callers could build the same token two ways and get different text or ranges.

These are declarations used across the project, so every caller has to move with them. The other parsing files already call SetReturnRequest and AddPhrase and build 助詞字句 from text and range. They also now read the particle through a property. The definitions in the model, the file type and the global scope still need a look so that nothing still uses the old names. Any remaining array-based construction of 助詞字句 should also be found.

Behaviour should stay exactly the same, and a test should show that. A particle followed by a main particle should give one token whose text is the two texts joined. Its range should start at the first phrase and end at the second. The strict-declaration flag should be false after a script is parsed without the directive and true with it. The two type aliases should resolve after the plugin directive. A getter should still require a return value.